The LayerEditor keeps the previously expanded layer id in a private field that is kept only so the expansion change handler can read it. I want that hand-off removed so the expand/collapse logic gets its inputs directly and holds no extra per-instance state.

Right now the property-changed callback for the expanded layer writes the old value from the event args into the `previousExpandedLayerId` field. It then calls `SetExpandedLayer` with only the new id, and that method probably reads the field to collapse the old row. This works, but the field exists only to carry a value from the callback into the method. That hidden coupling makes `SetExpandedLayer` depend on the field having been set first. If anything else ever calls it, it could see a stale previous id.

Passing `e.OldValue` as a parameter makes the dependency explicit. Then I can delete the field. Inside `SetExpandedLayer`, every use of the field has to become the parameter; since the names match, the body probably needs no edits. I still need to search for other callers of `SetExpandedLayer` and update them. Null old or new values must behave as before. A test should check that switching the expanded layer collapses the previous one and expands the new one, and that setting null collapses it.